Inspector tracking cannot be started or stopped cleanly. An inspector handler has no proper way to be built around an Outlook inspector or to let go of it later. Each inspector window should report its activation and closing for as long as it is tracked. Once tracking ends, it should stop reporting and release the window so it does not leak.

The inspector handler already has Handle, Inspector and ObjKey with private setters, plus handlers such as Inspector_Activate and Inspector_Close. Nothing here builds it around a live inspector, though, and nothing detaches it. The application-level SetNotify now walks the existing inspectors and, when disabled, closes every handler by handle. That means a handler has to attach to the COM object's events at construction and detach when it is torn down. I'll add an internal constructor taking the handle, inspector and key. It casts the inspector to InspectorEvents_10_Event and hooks Activate and Close. A public Dispose unhooks both and nulls Inspector. This mirrors the explorer handler's new constructor and Dispose.

Cast with "as" plus a null check, so an object that isn't the events interface is simply left unhooked instead of throwing. Dispose must not fail if it runs twice: after the first call Inspector is null, so the cast yields null and nothing is unhooked again. Dispose only works as intended if the class is declared IDisposable and the AppInspectors_Closed path actually calls it, which still needs checking. A test should confirm that Activate and Close fire while the inspector is tracked, that they stop after Dispose, and that a second Dispose is harmless.